In the device info window's label/value row builder, the two text blocks use terse local names like `lbl` and `val`. These are hard to read next to the `label` and `value` parameters. They should have clear, descriptive names. The window's behaviour and appearance must not change.

The helper in CherryDeviceInfoWindow builds a two-column Grid. The first column is 200 wide and the second is star-sized. It creates a dimmed TextBlock for the label and a wrapping TextBlock for the value. It places them with Grid.SetColumn, adds both to the grid, and appends the grid to ContentPanel. The locals are named `lbl` and `val`, which sit awkwardly beside the parameters `label` and `value`. A reader has to look twice to tell the string from its control.

I'll rename them to `labelBlock` and `valueBlock`. This is a readability-only change: the construction, the Opacity of 0.7, the wrapping, the column indexes and the order children are added all stay as they are. The names are method-local, so nothing else in the file or project needs updating. There is no behaviour to test beyond the project still compiling. Any existing UI check of the rows should pass unchanged.